The bus promises that an object which registers again while a message is being delivered to it is not called twice for that message, but this guarantee does not reliably hold. Delivery should reach each subscription at most once per publish, while subscribers added mid-delivery are still reached afterwards in registration order.

When publishing, the bus snapshots the topic's subscriptions into pending and delivers to each in turn. It repeats this for subscriptions that appear during delivery, and records the ones already called in a HashSet<Subscription> named reached. Membership in that set depends on Subscription's hashing, not only its equality. If GetHashCode does not line up with Equals for a re-registered subscription, the lookup misses and the object gets called a second time. That can happen if it hashes something that changes on unregister or destroy, or if a fresh Subscription equals the old one without sharing its hash. I still need to check how Subscription defines these, but that mismatch is probably the cause.

I am switching reached to a List<Subscription>. Its Contains check rests on Equals alone, which is what "already called" actually means here. The scan is linear, but a publish reaches few subscribers, so that cost is acceptable. I also want to rewrap the class doc comment, whose long line breaks the formatting. A test should have a handler unregister and re-register its own object during delivery and assert that it runs once. A second test should have a handler register a new subscriber to the same topic and assert that the new subscriber is still called after the first.